In the classic view, typing a number key by key into a numeric field fails whenever the first digits are below the minimum. For example, entering 400 into primary voltage (100 to 1150 V) gets clamped as soon as "4" is typed. Users must be able to type the full value, with the range applied only to the complete entry.

The spin editors that PageEditorFactory.CreateControlForVariable builds for ranged variables probably carry the variable's minimum and maximum. Each keystroke then pushes the value into range, or commits it to the variable, while it is still being typed. With primary voltage limited to 100 to 1150 V, the partial values "4" and "40" fall below the minimum and get clamped. The next digit then lands on the clamped text, so 400 can never be reached. The fix is to stop enforcing the range on intermediate text. Validation and clamping should happen once the value is committed. This still needs checking against how the editor's Min/Max properties and any EditValueChanging or value-changed handlers are wired. Removing limits altogether would lose range protection, so they still have to apply to the finished value.

The test opens the XT24 device and creates the editor for PrimaryVoltageMinV311. It types "4", "0", "0" into the mask box, pumping events after each key. It then checks that the editor value is 400 and that the variable displays "400". Values out of range at commit time still need their existing handling.